Walking enemies misjudge the ground when moving left. They decide what lies to their left by checking the area on their right, so near ledges and gaps they turn or fall wrongly. One player-collision case is also silently dropped instead of being handled.

HasLeftBackground takes the point from GetLeftBgRayPos, but it casts the line toward leftBgRayPos + Vector2.right * width. That sweeps back to the right across the enemy, which is what the right-side check should cover. A left-walking enemy therefore sees ground even when there is none to its left, or reacts to whatever lies on its right. Flipping the direction to subtract Vector2.right * width makes the ray reach left of the body and mirrors the right check. I keep the width as the ray length. The collision block has the same kind of gap: one branch calls OnBelowCollideWithPlayer, but its other branch does nothing. The later if (flag) block then never runs for that case. Setting flag there probably sends the hit through the usual handling, though I still need to check what that block does.

A test should put a Goomba on a platform with a second ground piece to its left across a short gap. After about a second, it should still be MOVING_LEFT at its starting height. It is also worth running the path-enemy and fireball cases again, since they use this same class.